The profile page's delete flow stores its confirmation dialog in a variable named as if it were a settings dialog. That misleads anyone reading or debugging the deletion code. The delete and rename handlers also carry leftover requirement-tracking comment markers that add noise and say nothing useful. I'd like this tidied so the names match what the code does and the stale markers are gone. Behaviour must stay exactly as it is.

In Delete, the dialog from confirmationDialogFactory.CreateConfirmationDialog() is held in settingsConfirmationDialog. It gets the title "Delete Profile", the header "Are you sure you want to delete this profile?", ProfileName as the message and "Delete Profile" as the button text. It is then passed to ModalWindowOpenedEvent, windowManager.ShowDialog and ModalWindowClosedEvent. The name is probably copied from a settings dialog elsewhere. I'll rename it to deleteConfirmationDialog and change every use inside the method: the property assignments, both modal events and the ShowDialog call. A rename here can't hit anything outside this method. I'll keep the other names, such as profileCreationDialog in RenameProfile, as they are.

The "[<< Requirement] >>> Profile Management" comments sit just before the DeleteProfileEvent and ProfileRequestRenameEvent publishes, and I'll remove both. These are the only edits here. Event order, the result == true check and the dialog text stay the same. Related cleanup in a history model inlines a temporary Profile local with no change in behaviour. I don't need new tests. The useful check is that confirming a delete publishes DeleteProfileEvent with the current Profile, that cancelling does not, and that the opened and closed modal events are both published with the same dialog instance either way.